There is no coverage for what happens when a buy order fills against a saved split-buy plan. When the first split's quantity is bought on the order screen, that step should be marked as reached and the plan should move on. Only that first step should be consumed, with money recorded and later splits left pending. Without a check, a regression here could silently break split trading.

The workspace tests already drive the split-info screen and the order screen separately, and there is an Order helper that picks a tab, a button, a price and a quantity on Page_Content_Trade. Nothing yet ties them together. I want a test that saves a split plan for Hynix and then buys exactly psbDetails[0].splitStocks at the current top hoga. It should confirm that the plan reacts to that fill. I'll drive it through the real UI, meaning the spin edit, the save button and the order button, rather than poking the model directly, because the link between a fill and the plan is what the user depends on. Before saving, I wait until the temporary split info is for Hynix and has more than one detail. Otherwise there is no second step to show it stays untouched.

Saving asks for confirmation, so I wrap the click in the dialog box stub returning OK. The buy confirmation needs Yes. After saving, the single pending plan is grabbed and CheckBuyTrackCode is asserted so the trade page is known to be tracking the code. The fill arrives asynchronously, so I wait on psbDetails[0].bReach_Che inside the Yes scope. Then I pin down two things: haveMoney on the plan is positive after the fill, and psbDetails[1].bReach_Che is still false. That way a fill can't be counted against every step at once.